The client always talks to the hard-coded test account and app hosts, so pointing a build at another environment means editing and rebuilding. I want the account host and the API host to come from the SYMEDOR_ACCOUNT_HOST and SYMEDOR_API_HOST environment variables, falling back to today's test hosts when they are unset. Callers should also be able to call UploadTemporary without supplying a cancellation token.

Today the private APIHelper constructor assigns fixed test addresses to AccountBaseAddress and ApiBaseAddress, then copies them into SymedorSettings.AccExportHost and SymedorSettings.ExportHost. I'll read each address from its environment variable and keep the current literal as the fallback through a null-coalescing check. The shared export settings already copy these two fields, so they pick up the override with no further work. I prefer this to a settings file: it adds no new file format or load path, and an unset variable leaves behaviour exactly as it is. One edge case: ?? only catches null. An empty variable would become the host. A value without a trailing slash probably combines badly with relative paths such as "api/common/upload", so that needs a look. The value is read once, when the instance is built, so changing the variable later has no effect in a running process.

UploadTemporary gets a default CancellationToken so callers with nothing to cancel can leave it out. I'm also dropping the Platform.Nemesis.DAL.Abstration and Symedor.SharedRhino.Models usings, which probably refer to namespaces being reorganised. I still need to confirm nothing in this file uses types from them. A test should check that both addresses and both SymedorSettings hosts default correctly when the variables are unset and follow them when set.